When a banner ad finishes loading and nothing is subscribed to the banner-height update (the listener was cleaned up or has not been set yet), the load handler throws instead of just recording the height. Banner loads should still store the height without failing, since a later listener reads it.

Today the banner-load handler logs the height, stores CalcSmartBannerHeight() into AdMobBorker.Inst.CurBannerHeight, and then calls AdMobBorker.Inst.OnBannorUpdate unconditionally. The store happens first on purpose, so a listener can read CurBannerHeight. But if OnBannorUpdate is null, the call throws. That can happen when the delegate was cleared or when no screen has subscribed yet, and the banner then fails just because nobody is listening.

I'll keep the order as it is: the height is stored first, and the listener is invoked only when it is non-null. That way nobody listening means the height is simply kept for whoever subscribes later. I'll also update the comment to say so. An empty default handler on the delegate would also avoid the null, but anything that assigns null to clean up would bring the problem back, so the check belongs at the call site. A test should load a banner with no listener and pin two things: no exception is raised, and CurBannerHeight still holds the computed height.